Some names in the printer client service don't follow our conventions. One method declares a local variable with a leading underscore, which we reserve for fields, so it reads like a field next to the real fields `_socket` and `_serverIP`. A public port parameter elsewhere is misspelled "prot". Both should be renamed with no change in behaviour.

In the connect routine I create `_socket`, resolve "localhost" into a local `IPHostEntry` named `_ipHost`, and pick the first IPv4 address for `_serverIP` on port 5599. The local's underscore makes it look like a third field. Renaming it to `ipHost` keeps its scope and use the same. I only need to change its declaration and the one `Array.Find` call that reads it. Resolution, endpoint choice, the connect call and the log line stay as they are. I'm not moving the lookup out or caching it, because that would change behaviour, and this is meant to be a naming cleanup only.

In the same pass I'm fixing `prot` to `port` in `EqualServer` and `GetEndPoint`, including their XML doc param tags. Positional callers are unaffected. A caller using the named argument `prot:` would stop compiling, so I still need to search for any. No new test is needed. A build plus a quick connect to the local service should confirm nothing moved.